The trend chart tests cover only an empty chart. Nothing checks the main pen workflow: adding pens from historian tags, having them listed, selecting the newest one, giving them distinct colours, and removing the selected pen so that the right one stays. A regression in adding or deleting pens would go unnoticed.

The existing test shows a chart through ShowChart inside a Form and asserts only the empty state: no Items, Normal display mode, and CanUndo false. I want a test of real use. It creates a servers object with aaServersFactory.Create, assigns it to chart.Servers, registers "Hist1", and adds two tags built with servers.CreateTag. That needs the ElleLix.HistClient.Database namespace, which is probably where IServersInterface and the factory live.

The test should pin down four things. Two items exist after AddTags. The last added item becomes SelectedItem, checked by reference with Assert.Same. The two pens get different PenColor values, which means casting Items to aaTrendItem. DeleteCurrentTag removes the selected second pen and leaves one item named "Hist1:Tank1.Level". That name also fixes the server-colon-tag naming. The servers.Add flag is passed as false, probably so that no real connection is attempted. Whether that works without a live historian still needs a look. I keep the same using-Form pattern as the existing test so the form and chart are disposed.